The mail-saving form's code has collected clutter that makes it harder to read and maintain. Several names are misspelled or vague, such as loadAsociate, sceondDescriptorName, tirdDescriptorName, loginFun, cl and it. Strings get a redundant ToString(). Some locals are computed and never used: an attachment-name summary string, a Helper instance, and a handful of attachment properties. I want this cleaned up so the code reads clearly and the same names mean the same thing in the sibling form that shares this logic. The form must behave exactly as it does today, and no user-visible text may change.

This form shows a client grid, lists the selected Outlook mail's attachments in radChckDdlAttchmnts, and uploads the checked ones. It also lets the user pick a target list through radios. Nothing is broken functionally. The trouble is that the code carries misspellings and dead values that every reader has to step around. The private method loadAsociate, which reloads the list for whichever target radio is checked, is spelled wrong. The claim filter builds its descriptors as sceondDescriptorName and tirdDescriptorName. The login fallback names its RadLogin instance loginFun. Loops use cl and it for the checked item and the new list item.

Part of the clutter is dead code. In the mail-selection path, attachment_names is built up inside the attachment loop with display names and sizes, but nothing reads it afterwards. The upload path creates a Helper that it never uses. The single-attachment branch reads DisplayName, Type, BlockLevel and Size into locals, and only FileName is used, to build tempMsgFile. There are also redundant calls: CurrentCell.Text.ToString() and subj.Replace(...).ToString() call ToString on values that are already strings.

I'm going to do pure renames and deletions, with no restructuring. For example, the two identical "Global.AccessToken == null || Length < 100" fallbacks could be pulled into a shared helper. That is a behavioural refactor, though, and I'd rather keep this change reviewable as obviously semantics-preserving. I'll rename loadAsociate to loadAssociated, the descriptors to secondDescriptorName and thirdDescriptorName, loginFun to login, cl to checkedItem, and it to item. The sibling form has the same shapes, so it gets the same treatment so the two files keep matching: loadAssociated, login, the dropped ToString calls, the unused Helper, and tableIdExists renamed to alreadyListed.

I have to be careful that the deletions have no side effects. Reading attachment.Type, BlockLevel or Size goes through Outlook interop. These are property reads, so dropping them should not change behaviour, but it means a few fewer COM calls, which is fine. I also need to confirm the Helper constructor does nothing observable before removing it; I'll check its body. In the upload loop, IndexOf(checkedItem) == i - 1 still ties each checked item to Outlook's 1-based attachment order, and renaming the variable leaves that mapping untouched. The Hebrew message strings and the "ללא נושא" placeholder stay exactly as they are.

loadAssociated is private, so its callers should all be in this class. I'll still search the project for any remaining loadAsociate references, including designer files and the other forms, so the build doesn't break. The renamed locals are all local, so they don't reach outside their methods.

There is no logic here for a new test to pin down. The useful check is behavioural: selecting a mail should still fill subjectTxt with quotes stripped and the placeholder when the subject is empty. The attachment list should still show DisplayName entries in order. Checking the second attachment should still upload the second attachment. Clicking a client should still add it to Global.ListClients only once and reload the list for the checked radio. A clean build plus a manual pass over these flows, in both forms, should be enough.